The RF test code is still tied to the old GarteRel.SamsungRFLibrary type. It uses that type for the shared SamsungRfObject and for the static limit-fail flag that is cleared before every measurement. The station now has to run on GarteRel.QuavilorRFLibrary. The TD-SCDMA, HSPA, LTE and CDMA Rx/Tx tests should create their RF object from that library and clear its bLimitFail before each run. A failure from an earlier test must still not carry over into the next one.

Right now the TD-SCDMA Rx/Tx and HSPA Rx paths in this file set GarteRel.SamsungRFLibrary.bLimitFail to false just before they call NS_TDS_RX_Test, NS_TDS_TX_Test and NS_HSPA_RX_Test on SamsungRfObject. The field is declared as GarteRel.SamsungRFLibrary and is created lazily with new SamsungRFLibrary(). Since the field's type and its construction move to QuavilorRFLibrary, every place that touches the static flag has to move with it. Otherwise the reset would clear a flag on a class the test object no longer belongs to. A stale fail could then leak into the next measurement, which is exactly what the existing comments guard against.

I considered reaching the flag through the object instead of naming the class. bLimitFail is static, though, and the existing call sites all use the qualified class name, so I keep that form and only change the qualifier. I keep the SamsungRfObject name and the NS_* call signatures as they are. This assumes QuavilorRFLibrary exposes the same methods and the same public static bLimitFail; that still needs checking against the library. The LTE and CDMA files get the same one-line change, along with the declaration and the place the object is constructed. I still need to search the rest of the project for any remaining SamsungRFLibrary references so nothing stays tied to the old type.

A test should run a measurement that trips the limit and then a passing one. It should confirm the second result is not marked failed, which shows the reset reaches the flag the library actually sets.